In the Goods Receipt event handling, the context menu is finalized on a form COM object that has already been released. This can fail or act on a dead reference. Separately, the recordset fetched when loading batch or serial data is never disposed, so it leaks on every right-click. Both lifetimes should be handled correctly.

In the form-load path, the try/finally releases `form` through `Memory.ReleaseComObject`, and only after that does the code call `_contextMenuManager.FinalInitializeMenu(form)`. The existing comment even admits that it runs after the release. Using a released COM wrapper is unreliable, so I'll move the call to the end of the try block. That way the form is still alive when the call runs, and the finally still releases it. As before the move, if the earlier work in the try throws, the menu is not finalized. I think that is acceptable, but the callers probably deserve a quick look.

In `GetBatchSerialData`, `rs` is declared inside the try, so it can't be cleaned up. I'll hoist it above the try, initialized to null, and dispose it in a finally with a null check. The check matters because the non-"B" branch, or an exception thrown before assignment, can leave `rs` unset. I'll keep the rethrow-with-message behaviour. A test should check that the recordset is disposed on success and on error, and that menu initialization sees a live form.